When the IFC export's display unit is METRIC, the unit validation always reports messages 007 and 008, even when the length and size units are set correctly. Users get spurious warnings on every metric export. The messages should appear only when a unit is actually outside the accepted pair.

In the METRIC branch, each check has the form "DisplayUnits is not A or DisplayUnits is not B." A single value can never equal two different units, so at least one side is always true. The condition therefore always holds, and message007 and message008 are appended no matter what `forLength` and `forSize` contain. The intent is clearly "not A and not B": the value is out of range only when it matches neither accepted unit. By De Morgan, switching `||` to `&&` gives exactly that. Each accepted pair stays as it is. The inch units listed under METRIC look odd, but whether they are right needs a separate look, and I'm not changing them here.

Tests should pin down the following. For the size check, a size in DUT_MILLIMETERS or DUT_DECIMAL_INCHES produces no message008, and any other unit does. For the length check, a length in DUT_FRACTIONAL_INCHES or DUT_DECIMAL_INCHES produces no message007, and any other unit still does.